The GenAction wrapper on SerializedDiscardDownToHandLimit passes its own instance pointer to the runtime invoke call in a different form from the neighbouring ability wrappers. That probably keeps it from building against the current invoke signature. It should build and dispatch like the rest.

GenAction packs the match into the argument buffer, looks up the virtual override on the live object's runtime class and hands everything to il2cpp_runtime_invoke. It then rethrows any game exception through RaiseExceptionIfNecessary before reading the result. The instance argument, though, is cast to void* on top of Il2CppObjectBaseToPtrNotNull. The ResumeExecution and BeginExecution overrides I am adding to the ability state machines pass that pointer straight through as IntPtr. So the invoke signature probably takes an IntPtr for the object, and C# has no implicit conversion from void* to IntPtr.

The smallest fix is to drop the cast and pass the IntPtr as it is. I am not adding an explicit conversion back, because matching the other wrappers keeps them uniform. The argument array cast and the virtual-method lookup stay the same. A test should show that the wrapper compiles, and that calling GenAction on a subclass still reaches the subclass override and still surfaces exceptions thrown inside the game.